Across the Oracle-to-Snowflake function replacers, issue comments land in inconsistent positions, and migration statuses use a grab-bag of near-synonyms. We want one placement for these warnings and a smaller shared status vocabulary, so reports and output read consistently. That includes the LENGTHB-to-OCTET_LENGTH replacer.

Today this replacer rewrites the call to OCTET_LENGTH, copying the argument list. It attaches the FunctionDefMayVary issue with CommentPos.Postfix. It then marks the original node from the ReplaceState as FunctionMigrationStatus.Converted. Sibling replacers do the same job with Post, EOL or End placements, and with statuses such as Reviewed, Fixed, Modified, Transformed, Manual and NotMigrated. So the assessment output counts one situation under many labels, and the comments appear in unpredictable spots. For this replacer, a rewritten call that still carries a warning is a transformation, so it should report Transformation with the comment placed Below, matching the other transformed calls except the one that flags an unsupported SysContext argument, which keeps Left.

I keep setting the status on the original node rather than the new one, because that is what the assessment tracks. Other replacers move to Transformation or Pending together with this one. The old enum members and placement values probably still have callers elsewhere that need a look before anything is retired. Tests should pin down that the output puts the FunctionDefMayVary comment below the OCTET_LENGTH call, and that the LENGTHB entry in the assessment reports Transformation.